The AIDL callback binding interfaces such as IAdLoggerCallback are sealed into single declarations. That blocks adding members, helpers or documentation for them from another source file without editing the binding file itself. They should be extendable across files, consistently for every callback interface in the package.

IAdLoggerCallback is declared today as a plain public interface deriving from Android.OS.IInterface. It carries the Register attribute that points at the Java type and at IAdLoggerCallbackInvoker. Because it is not partial, any additional declaration elsewhere would be a duplicate-type error. The same holds for the sibling callbacks: IConnectingGateCallback, IAnalyticsCallback, IExConnectCallback, IExtvMetadataCallback, IAirportInfoCallback and IRecommendationCallback. I want all of them to accept companion partial declarations, so I am making the same change across the set rather than to this one file.

Marking the interface partial is the least invasive option. It leaves the Register attribute, the base list and the invoker name as they are, so JNI registration should behave the same. The alternatives would be wrapper interfaces or extension methods, and both change the types that callers and the invoker work with.

The edge case is that attributes are merged across partial declarations, so any companion file must not repeat Register. A test should check that the project compiles with a second partial part, and that the invoker still resolves the callback.